The professional configuration class is hard to read because it is full of casts that do nothing. Examples are casting `this` to `Configuration`, wrapping arguments in `(object)` before map calls, casting `null` to the return type, and up-casting new instances to their base or interface types. It also has throwaway locals like an int flag built from a bool and then compared back. I want this class tidied so it reads like hand-written C#, with no change at all in behaviour, so that later reviews and fixes in this file are easier.

The class derives from `Configuration`, and nearly every method that hands itself to a collaborator writes `(Configuration) this`. That happens in `getTypeHierarchy`, `makePackageLoader`, `IndependentContext`, `ConstructorFunctionLibrary`, `JavaExternalObjectType`, `ObjectMap.makeMethodMap`/`toMap` and `OnDemandFunctionSet`. A derived instance converts to its base implicitly, so those casts say nothing. The same goes for up-casts to `FunctionLibrary`, `ConfigurationReader`, `Expression`, `SimpleMode` and `StaticQueryContext` on freshly constructed objects or singleton getters. They are implicit reference conversions to a base type or interface, so the compiler already chooses the same overload.

The `(object)` wrappers on `HashMap.put`/`get` arguments are also redundant. Strings and class objects convert to object implicitly. The typed null returns in `getExtensionBinder`, `getExtensionElementFactory` and the catch in the function lookup can become plain `return null`, because the method return type fixes the type.

I keep the down-casts, because they are real. These are `(FunctionLibrary)` on the result of `extensionBinders.get`, `(ExtensionElementFactory)` on the map lookup and on `getInstance`, `(JavaExternalObjectType)` on the cache lookup, and `(JavaExtensionLibrary)` on `getExtensionBinder("java")`. Dropping any of them would not compile, or would hide a needed runtime check. The `InvalidCastException` catch around the factory cast depends on that cast staying in place.

One spot calls for care: `addFunctionLibrary` is called both with `getBuiltInExtensionLibraryList()` and with `getExtensionBinder("java")`, neither of which was cast. So the method presumably takes a `FunctionLibrary`, and removing the up-casts should not push overload resolution onto some other signature. I should still check that `FunctionLibraryList` has no competing overload that one of the concrete set types could bind to more specifically. If one exists, the cast was doing work. The same check applies to the constructors that take `Configuration`: I should confirm none has an overload taking `ProfessionalConfiguration` or a subtype, since dropping the cast would then silently switch overloads.

Beyond casts, I rename locals that carry no meaning. `flag` becomes `strict`, `obj` becomes `factory`, and `message1` becomes `message`. In `declareBuiltInExtensionElementNamespaces`, I inline the message variable into the `IllegalStateException` constructor. In `newStaticQueryContext`, the `updating ? 1 : 0` then `num != 0` dance is just `updating`, so I pass the bool directly. It is worth noting this method ignores its `configuration` parameter and uses `this.config`. I leave that as it is, because this is a readability pass and not a behaviour change, and I should look separately at whether that is intended.

Nothing else in the project needs to change, since signatures and visibility stay the same. For verification, the main check is that the assembly still compiles without new warnings about ambiguous calls. Existing tests around extension function binding, the STRICT_JAVA_URI_FORMAT feature toggle, extension element factory registration (including the "not an ExtensionElementFactory" error for a wrong class), and static query context creation with `updating` true and false should pass unchanged. A quick test asserting that `getExtensionBinder` returns null before any binder is set, and the registered library afterward, would pin the map handling.